On the Advanced Motor Setup page, nothing in the tests checks that the initialize-speed buttons are unavailable before any motor commissioning has been done. A regression could let users start speed initialization on an uncommissioned drive. We want this behaviour pinned down by a test.

The test class already opens settings pages through a disposable SettingsTab and reaches controls with Ui.Field. The commissioning-wizard tests nearby follow that pattern, but none covers the page with id "PdIdAdvancedMotorSetup". That page has one initialize-speed button per control mode: btnInitializeSpeedSCASM, btnInitializeSpeedSLPSM, btnInitializeSpeedSLVC and btnSpeedInitializeSLSMPSM. The last name is ordered differently from the others, so I need to copy it exactly. The page probably enables these buttons only after commissioning. I want a fresh tab with no commissioning run to show all four disabled.

I loop over the names in a single fact rather than writing four nearly identical tests. I pass the button name as the assertion message so a failure shows which button is enabled. The test only reads each button's Enabled state and changes nothing in the code under test.